The message classes in SdmxApi.message do not agree on how they declare their XML element kind. The registry interface messages, RegistryInterfaceType and RegistryInterface, mark themselves and their Header as element type None and their RegistryInterfaceTypeData child as Instance. Sibling message classes use still other values. Every message root and each of its child elements should be declared the same way, as an ordinary XML element. Then the Liquid runtime treats registry messages like the other SDMX messages when it reads and writes them, and does not depend on which class happens to be involved.

Both classes in this file carry an XmlObjectInfo attribute with group type None and element type None. Their Header property is declared through ElementInfoSeqClsMnd with element type None. Their RegistryInterfaceTypeData property is declared with element type Instance. So within a single message the root, the header and the payload are tagged with two different kinds, even though the schema comments above each class describe them as ordinary elements in the message namespace, each occurring once.

The wider problem is that the message classes have each picked their own value. Across the namespace I see Named, Class, Normal, Instance, None and an upper-case COMPLEX. The group types vary too: SequenceGroup, Root and SEQUENCE all appear. The runtime reads these attributes to decide how to handle each node. Mixed values mean registry messages can probably be handled differently from compact, cross-sectional, utility or metadata messages, for no reason the schema supports. The cause is inconsistent declaration, not a problem in the data model.

I want one convention everywhere: XmlElementType.Element on every message root and on every child element property, with group type Sequence or None as each class's structure requires. I considered mapping each odd value to whatever it might have meant, for example reading Instance as "typed content". But the schema comments give no basis for treating RegistryInterfaceTypeData differently from Header, and keeping per-class meanings would keep the drift. So for both classes here I set the root, Header and RegistryInterfaceTypeData all to Element. The group type stays None, the element names and namespace strings stay as they are, and the trailing boolean flags stay untouched.

The two classes in this file are near copies of each other, one named RegistryInterfaceType and one named RegistryInterface. Both need the identical edit, or they will diverge again. I also keep the abstract-element declarations elsewhere, such as the DataSet properties that go through ElementInfoSeqAbsClsMnd and a ClassFactory method name, on the same Element kind. They differ only in how the concrete object is created, not in what kind of node they are. GenericMetadata's MetadataSet lives in the genericmetadata namespace rather than message. Only its element kind should change there; the namespace string must stay as it is.

This file does not stand alone. UtilityData, UtilityDataType, GenericMetadata, CompactDataType and CrossSectionalDataType all need the same normalization in the same pass. CompactDataType's group type moves from Root to None. UtilityDataType's moves from SequenceGroup to Sequence, and CrossSectionalDataType's from SEQUENCE to Sequence. Further message classes probably carry the same stray values and still need a look. Any place that reads these attributes by element kind should also be checked, so that nothing still expects the retired values.

A test should build a RegistryInterface with a header and payload, serialize it, and confirm that Header and RegistryInterfaceTypeData come out as child elements in the message namespace. It should then read the XML back into an equal object, and do the same for RegistryInterfaceType. A second, reflection-based check should walk every IMessageType class and its element properties and assert that each declares XmlElementType.Element, so new messages cannot reintroduce the inconsistency.